SQLCEProvider.GetData opens its own connection and returns a reader. Disposing that reader does not close the connection, and a query that fails leaves the connection open. Connections then pile up until the collector reclaims them. Disposing the reader, or a failed query, should release the connection at once.

Today GetData creates and opens a connection, builds the command and its parameters, and returns the result of command.ExecuteReader() without arguments. The doc comment tells the caller to dispose the reader "to release the connection". A plain ExecuteReader does not tie the connection to the reader, though, so disposing the reader leaves the connection open. If ExecuteReader throws, nothing holds the connection at all, and it stays open until finalization. The fix is to pass CommandBehavior.CloseConnection, so that closing the reader also closes the connection. I also wrap the call in a try/catch that disposes the connection and rethrows. I prefer this to a using block, because a using block would close the connection before the caller reads anything.

The SQL Server provider has the same shape and gets the same change. Both comments need rewording. A test should count the process's open file descriptors after a GC. Then it runs one successful query and one that fails on a missing table. The count should be the same as before.